Every MES call in the light-array library goes to one hard-coded host and port. Pointing a station at a test server, or following a move of the MES server, means editing source and rebuilding. Sites need to choose the MES base address in the application's configuration file, through an appSettings entry named MesUrl. When that entry is missing, calls should keep going to the current production address, so existing installations that never add the key behave exactly as they do today. All endpoints must honour the same setting.

Right now each method in LightArrayMesMethod builds its request URL from a string literal that holds the full scheme, host, port and path. These include SetLoadMaterial, GetEmployee, GetWorkOrderInfr, GetIsBOM, the Check and Set pairs for screwing, AA, oven and UV glue, and SetPlasmaTest. The host part repeats in every literal. That is the whole problem: no code path can send a request anywhere else, and the class summary even says the endpoints sit on a fixed host. Changing the target means a rebuild for each site.

I want a single base address that every method prefixes to its path. The path and query template of each method stay as they are. The natural source is ConfigurationManager.AppSettings, because this is a WinForms-side library that already runs inside a .NET Framework application with an app.config. I use a private static readonly field read once, and fall back with ?? to the current literal host and port when the key is absent. That keeps behaviour identical for deployments that never add the key. I considered passing the base URL into the class or into each method, but that changes every call site and every public signature. Reading configuration in one place keeps the public surface unchanged. I also update the summary comment so it names the MesUrl key and no longer describes a fixed host.

There are a few edge cases. The fallback only covers a missing key. An empty value is not null, so it would yield a path-only URL, and the request would then fail inside PostWebRequest or GetWebRequest. A value with a trailing slash produces a double slash before the path, so the configured value should be written without one. I should state that in the setup notes, or trim the slash if I decide it is worth it. Because the field is static readonly, the value is read when the type initialises, so editing the config file needs an application restart. That matches how the other appSettings entries are probably used. The base address also joins the string before the placeholder Replace calls in GetIsBOM, GetProductionLine, GetEquipmentInfr and the Check methods. A base URL that happened to contain text such as "Param" or "LineInfo" would be rewritten too. That is very unlikely for a host name, but it is worth knowing.

Outside this file, the project needs a reference to the System.Configuration assembly, because adding the using directive alone does not compile without it. The host application's app.config should probably gain a MesUrl entry, even if it only repeats the current address, so the setting is easy to find. I still need to check whether LightArrayMes or any other class builds URLs with the same literal host, because those would bypass the new setting.

The rest of each method stays the same. Serialization, the PostWebRequest and GetWebRequest calls, and the try block that parses into ReturnType all keep their current form. The only difference is where the URL string begins.

A test should pin down two cases. With no MesUrl key, each method targets the current default host with its existing path and query. With a MesUrl value set, every endpoint, GET and POST alike, uses that base followed by its own path. Since the field is static, the configured case probably needs its own test process or app domain with a matching config file. A check that the query placeholders are still substituted correctly after the prefix would round it out.